Login against some command center devices crashes with a NullReferenceException when the HTTP response carries no ETag header, or an ETag without a tag value. Such a response should count as an unsuccessful login and be parsed normally instead of throwing.

Right now the login method takes the level cookie from the CookieContainer and then decides success by calling message.Headers.ETag.Tag.Contains(this.SuccessFile). That expression assumes the response always has an ETag with a non-null Tag. When a device answers without an ETag header, the header is null and the call throws. So does an ETag with a null Tag. The debug log line and ParseAccessLevel never run. Because the cookie lookup already guards against null with a ternary, the ETag access is the only unguarded spot in this path.

I'll use null-conditional access all the way down and compare the result to true. A missing ETag or Tag then simply yields doesResponseSuccess = false. ParseAccessLevel already receives that flag, so the no-ETag case probably ends up treated like a failed login, though I should confirm how it combines a false flag with whatever levelString holds. I'd rather not throw a custom exception here, because the logging should still record what came back. Tests should cover no ETag header, an ETag containing SuccessFile (true), and an ETag without it (false).